The cached predicate methods that pick colours out of a chart's colour list are called `WeaponIsKindA` through `WeaponIsKindJ`. They take a `HexColor` and compare its `Name`, and they have nothing to do with weapons. The name misleads anyone who reads the chart builders. I want these predicates named after what they test, with no change in behaviour, so the colour-selection code reads clearly.

On `CachedDelegates`, each of the ten `WeaponIsKind*` methods takes a `HexColor` and checks `color.Name` against a single string from `Strings`. Several of them match the same string: A, D and E all use `BNG()`, and F, H and B all use `aIM()`. Callers in this file use them with `FirstOrDefault` to find the first matching colour before relabelling it. Other builders use them with `RemoveAll` as well. Nearby predicates over sectors are named `LoadIsKind*`, so the naming scheme is meant to describe the argument. "Weapon" is the odd one out and probably a leftover. I'm renaming the prefix to `ColorIsKind` and keeping the letter suffixes. That keeps the change a pure rename instead of inventing semantic names for predicates I can't fully characterise from the string calls.

The rename has to reach every call site at once or the build breaks. Here that means the F, G and H uses. Elsewhere it means A and B in the outline and sector code, C with its fallback to the first colour, E through the `JTest121` cache, and I and J in the `RemoveAll`/`FirstOrDefault` pair. I should also search for reflection or string-based references to the old names, although that seems unlikely. Behaviour stays identical, so existing chart-settings tests should still pass. A test could pin down that, for example, the kind-F lookup still edits the colour named by `aIM()`.